Looking up a client's contact by phone number can return the wrong person. When the owner has another contact that is listed first and has no such number, that contact may come back instead. The lookup should return the contact whose phone actually matches.

In the existing contact test, a contact "Cath Contact" is saved for an owner and then read back as the owner's listed contact. Nothing yet covers finding a contact by phone. I suspect PersonManager.GetPeople with FindType.Contact does not really filter on the number. It probably takes the first contact of the owner, or joins phones loosely so a contact with no phone rows still qualifies. That needs a look in the query. The fix belongs there, in the other file, not in this test. The contact with no phones at all has to be excluded rather than matched through an empty join.

I give the first contact a business phone, "5550", built with its own Id so it is stored against that contact. Then I save a second contact for the same owner, surname "Another", with no phone. It likely sorts ahead of "Contact", so a lookup that ignores the number picks it. The test pins down that GetPeople(FindType.Contact, owner, "5550") returns the first contact's Id.